Passwords copied from the generator stay on the Android clipboard indefinitely, where any app or a later paste can pick them up. When a user copies a password, it should be cleared from the clipboard after the time they have chosen, but only if it is still what's on the clipboard, so anything they copied afterwards is left alone. Separately, the Android helper still uses Xamarin.Essentials for the current activity while the rest of the app has moved off it.

Right now the copy method gets the ClipboardManager, sets PrimaryClip to a plain-text clip labelled "PasswordGenerator", and never touches it again. I want to schedule a delayed clear using SettingsService.ClearClipboardTime. I'll post the clear to a Handler on Looper.MainLooper instead of using a thread-pool timer, so the clipboard is only touched on the UI thread. When the delay runs out, I compare the first item of PrimaryClip with the copied text and only then replace it with an empty "PasswordGenerator" clip. Setting an empty clip works on every API level, while ClearPrimaryClip needs a newer one. That compare handles the case where the user copied something else in the meantime. On newer Android versions, reading the clipboard from the background probably returns null, and then the null-conditional makes the clear do nothing. That's acceptable but worth knowing. If the process dies before the delay, nothing clears it.

Things that still need a look: PostDelayed takes milliseconds, so ClearClipboardTime must be stored in that unit. I also need to know how a "never clear" choice is represented, since zero would clear almost immediately. While I'm here, the three Xamarin.Essentials.Platform.CurrentActivity calls become Platform.CurrentActivity from Microsoft.Maui.ApplicationModel, which Setup already uses. The file may need that using and Android.OS for Handler and Looper. A test should pin down that the clip is cleared when it is unchanged and kept when the clipboard holds other text.